The dwelling-house payment screen builds its detail and property text with a lot of needless ceremony. Each formatted string goes into a local variable that is used once, only to be assigned or appended on the next line. This happens in ShowDetailMsg and in every branch of CheckProperty. It makes the file longer and harder to scan than it needs to be. The aim is to tidy this up so the text-building reads directly. The texts shown to players must stay exactly the same: item name, cost, and each reputation, health, child-property and meet-rate line.

Right now ShowDetailMsg formats the item line into a local `item` and then assigns it to txItem.text. It formats the cost line into `cost` and then assigns it to cost_UI.text. CheckProperty has the same habit in every branch. The reputation, health, childRollProperty and dateSucceeRate checks each have a positive and a non-positive branch. Each branch declares `string tx = string.Format(...)` and then does `curText += tx`. None of these temporaries is read anywhere else, so they are pure noise. There is no behavioural bug here. The need is readability: the branches are already visually repetitive, and the extra line per branch doubles the height without saying anything.

My plan is to inline each format call straight into its target. Assignments go into the `.text` property, and appends go into `+= ` on curText. That keeps the exact same format keys, arguments and evaluation order, so the output is unchanged. The same tidy-up is going onto sibling controllers, like the sprite lookup in MainHintController and the SaleIndustry call in SaleIndustryController, so this file should match that style.

I considered going further. CheckProperty's branches could collapse into a helper that takes the value plus the positive and negative keys. That would change the shape of the method and invite subtle mistakes. One example is the reputation branch, which formats curRepu, scaled by houseReputationMul_use, rather than the raw prd.reputarion. Another is the non-positive branches, which pass the raw value. A helper would have to carry those differences through, which is more risk than a cleanup warrants. Inlining keeps each branch's argument visible right where it is used.

There are a few edge cases to keep in mind. ShowDetailMsg still calls SetCurrentValue before formatting the cost, so CurCostMoney must still be read after that call. Inlining keeps the statements in the same order, so that holds. The reputation branch keeps its explanatory comment about the preview using the same multiplier that Pay applies. I leave that comment and the conversion to int alone. The txProperty assignment from CheckProperty stays as is. Nothing outside this file depends on the removed locals, since they are method-scoped. Whether a zero-valued field produces no text is decided by the existing `!= 0` guards, which I am not touching.

For verification, a test or quick check should pin down that the strings are identical before and after. It should build the detail view for a house entry with positive values in each field, one with negative values, and one with zeros. It should then compare txItem.text, cost_UI.text and txProperty.text against the expected formatted strings. For reputation in particular, it should assert the value reflects the current houseReputationMul_use.